In questionnaire flexible tables with three columns (text, number, text), a row holding only its pre-filled default value counts as partly filled. Consistency then fails with the "column missing" error, even though the user never touched that row. Rows that carry only their preset values should be treated like empty rows and should not block validation.

The consistency check loops over Answer.Details and flags any row where !detail.IsEmpty && !detail.IsFilled. It sets ErrorText to Resources.FlexibleTableColumnMissing and sets IsConsistent to false. A subclass that pre-fills Spalte1 with Spalte1ValueDefault creates rows that are never IsEmpty, so an untouched row trips the error. The four-text-column sibling already handles this with an IsUntouched helper, though it is private there. I mirror that approach and do not special-case defaults inside the loop. I add a protected virtual IsUntouched that defaults to row.IsEmpty and use it in the check. The four-column version also becomes protected virtual.

Subclasses with defaults override IsUntouched. The three-column override treats a row as untouched when Spalte2 == 0, Spalte3 is empty and Spalte1 equals the default. The four-column subclass also compares Spalte2 to its default. Tests should pin down three cases: a default-only row passes, a row with the default plus one more value fails, and a completely empty row still passes.